The handler's repository check compares against a connection state, `TeamRepositoryState.Connected`, that the repository client API probably does not expose in that form. The check needs to use the client's real logged-in state, so that only a repository with a live session lets the command go on.

Right now the handler calls `RepositoryConnectionUtils.ValidateRepositoryConnection` with the control, the repo URL and the status bar progress viewer. It returns null when the repository is null or its `State` is not `TeamRepositoryState.Connected`. The comment says a repository that exists but is not connected should end the command. The trouble is the state name. The client's `TeamRepositoryState` most likely exposes its logged-in value as `STATE_LOGGED_IN`, so `Connected` probably does not compile or does not match the intended state. I'll compare against `STATE_LOGGED_IN` and keep the null guard and the early return exactly as they are. I considered adding some other connectivity check, but the comment only says that a repository that is not connected ends the command, so I won't.

The same handler namespace in a sibling file gets a `TreeItem` alias pointing to `com.ibm.team.filesystem.ui.TreeItem`, and I'll add it here too. That probably resolves an ambiguity with another `TreeItem` in the imported namespaces, but I still need to check which one is ambiguous. A test should confirm that a repository in any state other than logged in makes the handler return null, and that a null repository does the same.